Bill import garbles notes in two ways. For CSV exports such as WeChat Pay, a currency sign directly after a comma stays in the note, so "¥38.50" leaves a stray "¥" behind. Separate Chinese columns or words also get glued together ("商户消费" and "星巴克" become one run), because spaces between any two Chinese characters are dropped. That cleanup exists only because OCR returns Chinese one character per word. Notes should keep real word boundaries from CSV and PDF text, while OCR'd Chinese still reads as whole words. The picked image stream should also be released after recognition.

Today `Rows` builds each note by blanking amounts and long numbers, turning commas into spaces and collapsing whitespace. It then deletes any single space that sits between two characters in the CJK and full-width ranges. That last step was aimed at OCR output, where Windows OCR gives back each Chinese character as its own word and `Recognize` joins every word with a space. But `Rows` doesn't know where its text came from. A CSV line like "商户消费,星巴克" becomes "商户消费 星巴克" once commas become spaces, and the CJK rule then fuses the two columns. The cleanup sits at the wrong layer.

The stray "¥" has a separate cause. The `amount` pattern starts with a lookbehind that forbids a digit, a dot or a comma before the match. In ",¥38.50" the match can't start at the "¥" because a comma precedes it. It starts at "3" instead, since "¥" is not in the forbidden set. Only "38.50" is replaced and the sign is left in the note. `shortDate` has the same comma exclusion, so a date such as "03-15" sitting right after a CSV comma can't be found. I'm dropping the comma from both lookbehinds, and from `shortDate`'s lookahead. Digits and dots are still excluded, so the patterns still won't bite into the middle of a longer number. A thousands-grouped amount like "1,234.50" still matches as a whole, because the scan tries the leftmost start first and reaches "1" before "234".

For the spacing, I'm removing the CJK rule from `Rows` and fixing the text where it goes wrong, in the OCR line assembly. There I have geometry. Each `OcrWord` has a `BoundingRect`, so I can tell characters that sit together from words that have a visible gap between them. When both the last character of the previous word and the first character of the next fall in the CJK or full-width ranges, and the horizontal gap is smaller than the previous word's height, I append the next word with no space. Otherwise I keep the space. Using the height as the yardstick scales with font size, which a fixed pixel count wouldn't. A negative gap from overlapping boxes also counts as close, which is what I want. The result is built with a `StringBuilder`, each line ending in a newline, words ordered by X as before.

Some edge cases. The character check reads `Text[^1]` and `Text[0]`, which assumes OCR never returns an empty word. That is probably true, but worth keeping in mind. Latin text and digits next to Chinese keep their space, which suits notes like "尾号" beside a number. PDF text does not pass through this path at all, so it keeps whatever spacing the PDF reader produces. That still needs a look if scanned-style PDFs split characters the same way.

While I'm in the file picker, the image branch passes `file.OpenReadAsync()` straight into `Recognize` and never disposes the stream. I'm turning the switch expression into plain branches so that stream can sit in a `using` declaration.

The test for `Rows` has to follow. Its credit-card line feeds "美 团 外 卖" and expects "美团外卖", which relied on the removed rule. It should now feed "美团外卖" directly, since joining is the OCR layer's job. The CSV case should expect "商户消费 星巴克 支出 零钱", which pins down both that separate columns stay apart and that the currency sign goes with the amount. A test for the OCR joining itself would need `OcrWord` instances and is harder to build.